The top bar is built with a menu, an AllSettingsScript and music control, but it has no settings panel, no account sign-in and no other top-bar panels. Players need working settings for language, computer level, cards left, auto-save, music and sound effects, and these should persist across restarts. They also need accounts, shop, stats, leaders and achievements.

Right now the scene builder creates "1TopBar" with the streak text, the "Menu" object and an AllSettingsScript that carries the MusicControlScript. After that it creates the Big2PhotonClient, the LanguageManager and the banner. The menu's entries have nothing to open, so tapping "Settings" or "Shop" finds no panel. I am putting each panel in its own builder, in partial-class files of Scenes. That keeps this method short. SettingsPanel(bar) has to run after the AllSettingsScript is added, because its cards-left checkbox and sliders read it from the bar.

The account and top-bar panels need the alerts, the TopBarScript and the client. So Accounts and TopBarPanels go after the client is constructed. Their exact signatures still need a look. Tests should check that the language buttons retranslate the labels and that the choice survives a restart. Dragging ComputerLevel to its left end should give bots one simulation round. Unchecking ShowCardsLeft should hide the opponents' counts, and that should also persist. The shop, leaders and stats panels need their own checks.